In the certificate selection control, the local variable that holds the date shown in the grid's date column is named `dvojka`, which tells a reader nothing. It appears in the method that fills the grid from the store list and in the handler that loads a single certificate from a file. The name should say what the value is: the date of the chosen type, converted to local time and displayed. Behaviour must not change at all. The point is to make the date-column logic readable for whoever maintains the control next.

Today both places that add rows to `gridCertifikaty` compute a `DateTime` named `dvojka`. A switch on `this.typDatumu` sets it from the certificate's `NotBefore` or `NotAfter`, converted with `ToLocalTime()`. It is then passed to `Rows.Add` as `dvojka.ToLongDateString()`. The first place is the loop over `seznamFiltrovanychCertifikaty`, which adds rows in two branches: one using `imageValidni`, the other using `validita`. The second place is the path that clears the grid and shows the one certificate loaded from a file. If `typDatumu` matches neither case, the variable keeps its `new DateTime()` default, and that default is what gets displayed.

The problem is only the name. `dvojka` reads roughly as "a two" or "a pair". It says nothing about the value being the display date picked by `typDatumu`. Every nearby variable has a descriptive name: `vystavitelInfo`, `vystavenoProInfo`, `Vystavitel`, `algorithmName`. So this one stands out. I'll rename it to `zobrazeneDatum` ("displayed date"), which stays in the file's Czech naming style and says that the value exists for display.

I considered pulling the duplicated switch into a shared helper that returns the date for a certificate, since the same block appears twice. That would change structure rather than just naming, and the task asks only for clarity with no change in behaviour. So I'll keep the two switches as they are and rename them consistently. I'm also leaving the existing comment in the `NotBefore` case alone. It already explains the local-time, date-only display, and it fits the new name well.

Scope has to be complete within each method. In the store loop, the declaration, both switch assignments, and both `Rows.Add` calls need the new name. Missing either `Rows.Add` call would break the build, because the old name would no longer exist. The file-load path has its own declaration, two assignments and one `Rows.Add` call. Each variable is local to its own method, so there is nothing shared to clash with. I still want to search the whole file for any other `dvojka` to be sure none remain.

I'm not touching the edge cases, and they should stay exactly as they are. The `new DateTime()` default still applies when `typDatumu` is neither value. `ToLocalTime()` is still applied before formatting. `ToLongDateString()` still drops the time of day. The `Tag` assignment on column 0 is unaffected, as is the `mDictionary.Add` keyed by `SerialNumber`, so `SelectedCertificates` behaves the same.

A test, if one exists for this control, should pin down that the date column still shows the long-date local-time string of `NotBefore` or `NotAfter`, whichever `typDatumu` selects. That should hold both for rows from the store and for the row from a loaded file. Since this is a pure rename, a clean compile plus the existing behaviour is the real check.